The stock assignment window no longer builds against the current shared library. The call that creates the customer registry record passes an argument the constructor no longer accepts, and the document type is referenced by a name that no longer exists. The window must compile and behave as before.

Today the window loops over ListaOrdini_DestScorte, loads each OrdineClienti, builds an Anag from CL.CliForFat to get DatiAnag.RagSoc for ListBoxAss, and later sets up a SelectDocument_WPF with a document type, COdArt and the "SCO" mode. Two of these calls no longer match the shared code. The Anag constructor now probably takes one parameter fewer, so the trailing Nothing has to go. GEA_TipoDocumento now probably calls the member OrdineClienti, not OrdineCliente. I am adjusting the call sites to fit the library rather than adding an overload or an alias back into the library. Other callers probably depend on the new shape too. Keeping the old names alive would only leave two ways of saying the same thing.

Before dropping the argument I still need to check which parameter was removed from Anag. If it was not the last one, the positional Nothings could shift onto the wrong parameters. Other Anag calls and OrdineCliente references elsewhere in the project need the same check. A quick test should confirm the list still shows each customer's RagSoc and that the selector opens filtered on customer orders for the article.